The quiz script keeps the current question letter as an untyped boxed value. Every place that uses it has to cast it to int, and the answer check compares it through object.Equals. The background builder also wraps the mountain and cloud sprite arrays in a loosely typed array and casts each element back to Sprite. Tests have to cast the question index too. The question index and the sprite lists should be plainly typed, so that callers and tests can read them directly and type mistakes are caught at compile time, not at runtime.

At present alphabetQ is declared as object, and its doc comment says it holds a boxed int from alphabetList. nextQ assigns alphabetList() to it, and then every consumer casts: answerList((int)this.alphabetQ), alphabet[(int)this.alphabetQ], and abcVoice[(int)this.alphabetQ] both in nextQ and in the tap-the-question branch. The answer check uses object.Equals(answerQ[matoNum], alphabetQ), which boxes the int side and compares by value. It works, but it is indirect, and a stray non-int value would only fail when cast. The test code does the same cast, Choice(quiz.answerQ, (int)quiz.alphabetQ, true).

The fix is to declare alphabetQ as int and rewrite the doc comment so it describes what the field means: the index of the question letter in alphabet and abcVoice. Then all the casts go away, and the answer check becomes a plain == between answerQ[matoNum] and alphabetQ. answerQ is already indexed as an int array into abcVoice and alphabet, so int equality gives the same result object.Equals gave on boxed ints. I need to confirm that alphabetList actually returns int. If it is declared as object or dynamic, the assignment will not compile, so I'll check its signature and change it if needed. Any other code that reads alphabetQ as object probably needs a look as well.

The second spot is bgRepeatM. It takes a UnityScript.Lang.Array, and the stage setup builds one with new UnityScript.Lang.Array(this.aniBGmountainSprite) or aniBGcloudSprite on each of the four calls. Inside, each element is cast back with (UnityEngine.Sprite). I'll change the parameter to UnityEngine.Sprite[] and pass the fields directly. This assumes aniBGmountainSprite and aniBGcloudSprite are already Sprite arrays, which I should verify against their declarations. Passing the array directly also avoids building a new wrapper on every call. I considered keeping the wrapper and adding a generic helper, but the wrapper adds nothing here: the sprites are only read by index.

Indexing stays the same. Random.Range((stageNum - 1) * 3, stageNum * 3) has an exclusive upper bound for ints, so each stage still draws from its own block of three. An out-of-range stage number would still throw, just with an array index error instead of whatever the wrapper throws. Going from object to int also changes the default: an unset alphabetQ becomes 0, the index of the first letter, not null. Before nextQ runs, a tap on the question would now play the first voice instead of failing on a null cast. I don't think taps are enabled before the first nextQ, but I'd rather check than assume.

Since alphabetQ is public, other scripts or serialized scene data might touch it. A public int becomes a serialized field in the inspector, while an object field was not serialized. Any saved scene value would come in as 0 and be overwritten by nextQ, so it should be harmless. Other callers of bgRepeatM, if any exist, have to move to Sprite[] too.

For tests, the play tests should drop the (int) cast on quiz.alphabetQ when they pick the correct choice. They should still pass the existing checks: after a correct tap the sky moves from -60 to -10 and then to 40, and bg_M ends up with 99 children at stage 3. That shows the typed field still drives correct answers and stage advances, and that the sprite-array path still builds backgrounds for each stage.